When tests are run with coverage, the solution's coverage workspace is created, but nothing else in the solution can find it. A usage-statistics collector that reports the solution's coverage state has no way to count open workspaces or ask the bound workspace for data without blocking. Snapshots added to that workspace also carry no information about whether coverage highlighting is on, so the reported toolbar state cannot reflect it. The solution's coverage should be discoverable once it exists, queryable asynchronously, and its snapshots should follow the editor's highlighting setting as that setting changes.

Today SolutionCoverageWorkspaceController keeps its workspace in a private field. On the first snapshot it creates a ClientCore Workspace with the controller and a UnitTestsCoverageTreeConfigurator, adds the snapshot with only the index file, and fires BoundToWorkspace. Later snapshots are just added. Besides the BoundToWorkspace signal, the only way to reach the workspace from outside is the synchronous TryExecuteWithWorkspace(Action), which returns false when nothing is bound. A collector that gathers metrics asynchronously has nothing that fits: it cannot enumerate workspaces, and it cannot get a Task back from the bound one.

I plan to inject an IWorkspacesRegistry and register the workspace once, only on the call that creates it, so it is never added twice. The registry removes it when the workspace's lifetime terminates, so the controller does not need to handle that. I register it before firing BoundToWorkspace. That way any subscriber that reacts to the signal by looking at the registry already finds the workspace there. I restructure the tail of the callback into an early return for the not-bound case, which reads more clearly than two separate conditionals.

For the async query I add a generic TryExecuteWithWorkspace that takes a function returning Task<T>. It reads myWorkspace into a local once and returns Task.FromResult(default(T)) when there is none. I considered making callers wrap the existing Action overload and build their own TaskCompletionSource. That would push the "no workspace" default into every caller, and the interface gains the overload anyway.

For highlighting, I bind the settings store live in the application-wide context and take a value property for EditorSettingsKey.HighlightingEnabled, tied to the component's lifetime. Reading the value once would freeze it at construction, and the state is meant to follow the editor's setting. Each snapshot gets a SnapshotHighlightingState wrapping that shared property, so every snapshot sees the same live value. Workspace.AddSnapshot probably needs a second parameter for this state, and that signature has to be checked and updated wherever it is called. The constructor also gains IWorkspacesRegistry and ISettingsStore, which the component container should supply because both are components.

A test should open a solution and check that the collector reports nothing before any coverage run. It should then cover all tests and wait until TryExecuteWithWorkspace finds a workspace and the session is idle. After that it should add exclude and attribute filters and assert the collector's metrics: exactly one workspace, the enabled filters, and a highlighting state that matches the editor setting. It is also worth checking that a second run does not add a second registry entry.